The firmware version class names its parts in a misleading way. The first part of a version such as "01.02.03" is exposed as a misspelled "MinorNumebr", the second as "MinorNumber", and the third as "RevisionNumber". None of these match what the parts are: spec number, major number and minor number. This already makes the device version check hard to read and easy to get wrong. Every part of the version should be exposed under the name of what it is, with the text output and parsing unchanged.

Today `TryParse` matches the `specnumber`, `major` and `minor` groups, but it stores them in locals named `revisionNumber`, `buildNumber` and `minorNumber`. It passes them to a constructor whose parameters are `minor`, `build` and `revision`. Read through the properties, the spec number comes out of `MinorNumebr`, the major number out of `MinorNumber`, and the minor number out of `RevisionNumber`. `ToString` prints those three in order, so its output is right, but only because the mislabels cancel out. The trouble is naming, not behaviour. I want the fields, constructor parameters, properties and parse locals all to use the regex's own terms: `SpecNumber`, `MajorNumber` and `MinorNumber`.

The one real hazard is that `MinorNumber` already exists and currently returns the major part. Renaming it to mean the true minor part silently changes its meaning for any caller that keeps using the name. The compiler will flag every use of `MinorNumebr` and `RevisionNumber`, but not old uses of `MinorNumber`. So I have to find each reference by hand. The connection code compares the first part with `version.Minor` and the second with `version.Build`, so it must move to `SpecNumber` and `MajorNumber`. The login helper builds a value from the first part, so it becomes `SpecNumber`. Anything else across the project that touches these properties still needs a look.

A test should parse "01.02.03" and check that `SpecNumber` is "01", `MajorNumber` is "02", `MinorNumber` is "03", and `ToString` round-trips to "01.02.03". That pins the order and guards against a mix-up between the reused `MinorNumber` name and the major part.